Building an XmlSerializer for the instance business entity that carries an attribute's extended value can fail. The AtrExtValue member's XML element mapping declares a type that does not match the property's type. Serialization of these entities should work without the serializer rejecting the mapping.

The AtrExtValue property is typed as AttributeExtendedValueBE. Its XmlElement attribute, though, maps the "AttributeExtendedValue" element with Type set to byte[]. XmlSerializer expects the declared Type to be the member's type or something assignable to it. byte[] is neither, so the serializer can throw when its mapping is generated. Because this happens at construction, any serialization of the containing class probably breaks, not just this field. The existing doc comment on the property already notes the risk.

The fix is to make the declared Type AttributeExtendedValueBE, which matches the property. I keep the ElementName and IsNullable = false as they are. That keeps the element name on the wire and leaves the null handling unchanged. I could drop Type entirely, but stating it explicitly matches the intent and avoids surprises with derived types. Nothing changes in the getter or setter. I'll rewrite the comment to describe the corrected mapping. A test should construct an XmlSerializer for the containing type without an exception. It should also round-trip an instance with a populated AttributeExtendedValueBE and check that the element name is unchanged.